In the Pom penale1 list, Užívateľ 1 with the year 2025 typed should move the row and its detail row into 2025, as it already does for Pom urok1. Today the Penále1 list, which is also captioned "[Úrok1]", moves the urok1 table instead, so its own row stays in 2026.

In Urok1Okno the table to move is picked by searching the window caption: when At("Úrok1", Caption) is non-zero, table becomes "urok1". The Penále1 list's caption also contains "[Úrok1]", so it takes the urok1 branch too. Its move then works on the wrong table, and its penale1 row is left in 2026. The caption says nothing reliable about which list is open. The window already carries P_UROK1_PENALE1, so I will choose "urok1" whenever that value is not "penale1". That keys the choice on the list's identity, not on display text. I prefer this to tightening the caption match, because captions are shared and could be changed.

The existing test Urok1_Uzivatel1_MovesTheRowAndItsDetailToTheYearTyped is a Theory. I will add an InlineData case for "Pom penale1" with "penale1" and detail table "penale_browser". The test should pin down that both the row and its detail row land in 2025 for each list. I also extend the summary comment to describe the Penále1 defect.